The list's "starts with" text filter builds its SQL by guessing its own parameter name from the parameter count. That coupling is fragile and hard to read. The filter should keep the same behaviour: a case-insensitive prefix match on the chosen sort column, written plainly.

Today the filter condition compares upper(left(pole, length(@filtr))) with upper(@pN), where N is parametry.Count - 1. This only works because C# evaluates the concatenation left to right. P(filtr) registers the parameter first, so the hand-built "@p" + index happens to name the same value. Any change to how P names parameters, or a reordering of that expression, would silently point the comparison at a different parameter. The filter value is also referenced twice for what is only a prefix test.

I'll switch to starts_with(upper(pole), upper(P(filtr))). The value is then bound once through P and is never named by hand, and the intent is obvious. The SQL looks like PostgreSQL, and starts_with probably needs a fairly recent server, so the minimum supported version needs a look. NULL column values still give no match, as they do now. The guard on empty filtr, poleSort and poleDaty stays the same. A test should check that "ab" matches "ABc" and "abc" but not "xab", and that the filter adds exactly one parameter.